The connectivity check component names its request field and coroutine after "submission", but it only pings a site to see whether the internet is reachable. The names mislead anyone reading or extending the code. They should describe the connectivity ping, and behaviour must stay the same.

In Awake, the internetping class hides Noin_text and creates a WWW request to a fixed address. It then starts a coroutine that yields on that request and checks whether error is non-null. If it is, it sets connectionStatus to false and shows Noin_text. Nothing gets submitted, yet the field is url_Submission and the coroutine is waitSubmission. A reader could easily think this sends data. I'm renaming the field, the coroutine and its parameter to match the ping purpose. The URL, the error check and the static fields AllowCount, AllowFlag and connectionStatus all stay as they are.

The field is private, but the coroutine name could be referenced elsewhere by string in StartCoroutine or StopCoroutine. I still need to search the project for "waitSubmission" and update any such calls. Since behaviour doesn't change, a test only needs to confirm that a failed request still sets connectionStatus to false and shows Noin_text.